The notification banner misbehaves after some of its elements are rebuilt. When the "view all" button is removed, its layouts are disposed but stay referenced, so a later appear can reuse disposed objects. A banner rebuilt through RecreatePair does not respond to clicks or focus, unlike one rebuilt through ReCreateGUI. A hide can also carry old targets from a disappear animation that is being reused, so the banner fades or shrinks wrongly. Removing, recreating and hiding the banner should leave it in a clean, fully working state every time.

RemoveViewAll calls UnparentAndDispose on the button, on viewAllButtonLyt and on viewAllAreaLayout, but it nulls only viewAllButton. Its own summary says the layout fields keep pointing at disposed layouts. The appear path uses null checks to decide what to create, so it probably sees those stale fields as live and adds the new button into a disposed viewAllButtonLyt, then adds that layout to a disposed area. I will null all three fields so the next appear builds fresh layouts. The comment at the re-add site currently explains the re-add as handling a layout kept after RemoveViewAll, and that reason no longer holds. The re-add still covers a layout kept after an interrupted appear, so I will keep it and rewrite the comment to say that.

RecreatePair disposes the old BannerGUI and builds a new one, but it never attaches OnBannerButtonClicked and OnBannerComponentFocused to btnContent. ReCreateGUI does attach them, and the summary notes the difference. I can find no reason for it, and a banner that ignores clicks and focus is a bug. I will hook the same two handlers right after construction. The old GUI is disposed, so its handlers should go away with it and should not double up. It is still worth checking that btnContent is never null straight after BannerGUI is constructed.

In the hide path, when the branch does not set InstantRemoveBanner, the reused disappearAni keeps whatever targets it already holds. The plain-hide targets are then added on top, so stale property animations play with the new ones. I will Clear the animation in that else branch, so targets only stack onto an animation that is still playing. I will update that comment to match. Tests should check three things: appear after RemoveViewAll creates new layouts; a pair rebuilt with RecreatePair fires the click and focus handlers; and two hides in a row do not build up disappear targets.